The joint dialog controls treat their extension as an untyped object. Every time one of them needs the bracket, plate, weld or stiffener controls, or the DFM and Units helpers, it casts ThisExtension first, to DSteelConnB2CEP.Extension or to Common.REXExtension, with hard casts in some places and `as` in others. This is noisy and inconsistent. A wrong type would only show up at run time, either as a cast exception or as a silent null. I want ThisExtension to be usable directly as this connection's extension in every dialog, with the behaviour kept exactly as it is now.

In this dialog, each access to the extension goes through a cast. sectionButton_Click casts ThisExtension to DSteelConnB2CEP.Extension and then calls SetBracketWidth and SetPlateWidth. The material handler does the same when isDefComponentMaterialSet is true, passing elemsMaterCombo.SelectedIndex to SetComponentMaterials on plates, brackets and stiffeners. The picture routine does it to refresh SetProperPicture on brackets, welds, plates and stiffeners. SetData reads the beam angle through a cast to Common.REXExtension so it can reach DFM.GetDataBase. The beam-to-beam branch also casts to Common.REXExtension to pass Units into SetSecondProfile.

The casts exist because ThisExtension is probably declared with a general type on the shared control base class. Only the concrete extension holds ControlBrackets, ControlPlates and the other controls, so every call site has to narrow the type itself. Across the dialogs this happens in three styles: a hard cast to Extension, `as Extension`, and a cast to REXExtension. In one place the code even stacks two casts, (REXExtension)(Extension), which shows that Extension derives from REXExtension.

My fix is to have ThisExtension return the concrete Extension type, so each caller can drop its cast. The code points to an alternative: give every control a private helper property that casts once. I'm rejecting that because it repeats the same narrowing in every control and still defers the check to run time. Typing the property once lets the compiler check every use. Because Extension is a REXExtension, calls such as REXTools.UpdateUnitName that take a REXExtension still accept it without a cast. DFM and Units also stay reachable directly. That applies to the angle read-back in SetData and the SetSecondProfile calls.

Exactly how the property gets typed still needs a look. It might be an override, a generic base, or a new declaration on the base class. I also need to confirm that no dialog is ever hosted by a different extension type, because this change would break that case at compile time. One behaviour does change in the places that used `as Extension`. Before, a mismatch gave null and a NullReferenceException further down. Now a mismatch cannot compile at all. I don't think any working path relied on that, but I'll check. I also want to confirm that Extension does not hide DFM or Units with its own `new` members. If it did, the REXExtension casts in this file were picking the base member, and removing them would quietly switch to a different object.

The same cleanup has to go into the other dialogs. The plates control casts to REXExtension for DFM and UpdateUnitName. The bolts control casts to Extension for DFM in several handlers. Another control uses `as Extension` to reach ControlWelds and ControlStiffenerDetails, and one assigns ThisExtension to a local of type Extension. While I'm in the plates control, I'll also drop its redundant ((Control)...) casts on Enabled and Visible. I'm leaving the logic around each call alone: the isDefComponentMaterialSet guard, the kneeType beam2beam checks, and the assignments to ThisData.

The main check is that the project builds without any of the casts. After that, a manual or UI-level test should confirm that behaviour is unchanged. Clicking the section button should still update bracket and plate widths. Changing the default element material should still apply it to plates, brackets and stiffeners. Switching joint type should refresh the pictures on every tab. The angle typed in the angle box should come back in database units. A beam-to-beam joint should still give each element control the other member's profile with the right units.